Selecting a defect in the roll map never shows its images. The shared native buffer's Lock and Unlock, and the three helpers that copy a defect file entry's defect, mask and reference images into those buffers, all throw NotImplementedException. Whatever triggers them fails instead of filling the buffers. I want the selected entry's three images copied into their buffers, with the used width and height recorded. The copy must not overlap the window reading the same buffer, so the viewer never shows a torn or half-written image.

At present ExclusiveNativeBuffer.Lock and Unlock throw, and so do AsDefectImageToBuffer, AsDefectMaskToByteBuffer and AsReferenceImageToBuffer. The roll map processing worker is being built alongside this. It reads an entry off its own thread and, when convertMaskToBgra is false, calls these three helpers. The window then writes the buffers into WriteableBitmaps using ColumnsInUse as the stride. Two threads therefore touch one byte array, and the lock has to really exclude.

For the lock I use Monitor.Enter and Monitor.Exit on the Buffer array itself. It is already a stable reference per buffer, so no extra field is needed. A Monitor is reentrant and keeps the Lock/Unlock pair as the buffer's API. The three helpers differ only in which image they take: DefectImage, MaskImage or ReferenceImage. So they share one private CopyToBuffer. It locks, does System.Buffer.BlockCopy of the image into Buffer, sets ColumnsInUse and RowsInUse from ImageWidth and ImageHeight, and unlocks in a finally block so an exception cannot leave the buffer held.

Several edge cases need care. BlockCopy copies image.Length bytes and throws if the image is larger than the buffer, which is sized columns × rows × 4. A full-size 4-byte image fits exactly, and the mask at one byte a pixel uses a quarter of it. The worker catches and logs such an exception. The window's read path probably needs to take the same lock, and that still needs a look. A test should pin down that bytes and dimensions arrive intact, that Unlock runs after a failed copy, and that a second thread blocks while the lock is held.